In the handler that turns script buffers into event items, the `BufType_IntStr` case builds a clickable menu entry in a local named `item1`. The name says nothing about what the value is, and readers have to work out that it is the click event item. Give it a descriptive name so the case reads clearly, with no change in behaviour.

Inside the switch on `MisBuf.BufType`, the `BufType_IntStr` branch creates a `Struct_ScriptEventItem` and sets its type to `Function_Type.emClick`. It then fills scriptId, state, index, strString, uiId and platformId from `buf.Data[0]` through `buf.Data[5]` and appends it to `msg.itemList`. The local is called `item1`, a placeholder name that hides its role. The comment about keeping the index order in step with LuaFnAddNumText matters, and a generic variable name makes that block harder to scan. I'm renaming it to `clickItem`, which matches the `emClick` type it gets.

The variable is declared directly in a case section. In C# that shares scope with the other cases of the same switch, so I should check that no other case already declares `clickItem`. The index mapping, the parsing and the comment all stay exactly as they are. This is purely a rename, so the existing behaviour is the thing to pin down. A test feeding a six-element IntStr buffer should still produce one emClick item whose fields match positions 0 to 5.